The window tracks whether its header panel is shown in a misspelled field of its own, and the sibling market windows track it in a stray `ac` variable. The header-visible state should live in one consistently named field, so the header menu check and saved state stay in step.

Right now this window reads and writes `m_bIsHeadeVisible`. When settings are applied, the header menu check is set from that flag, and that raises the CheckedChanged handler. The handler then shows or hides `m_PanelHeader` and writes the flag back. The field is declared only in a small partial piece of `CFrmFairValueCalculator`, whose comment says it mirrors what other windows declare. Two other windows do the same job through `ac`. So the one concept has three spellings.

I'll switch every use here to `m_bIsHeaderVisible` and drop the private declaration from the partial piece. That field is probably declared on `frmUIBase` or shared the same way, which still needs a check so nothing ends up declared twice. I'm not adding another local alias, because that would just keep the drift going. The other windows move from `ac` to the same name at the same time. A test should toggle the header menu item and assert both `m_PanelHeader.Visible` and the flag. It should also check that applying stored settings restores the menu check.